The test fixtures that need a free loopback TCP port each repeat the same inline TcpListener probe code, and a helper for this already exists privately in the setup server tests. Only one shared way of picking a free port should remain, so the tests stay consistent and easier to maintain.

In the TCP branch of this link setup, the code opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe and then hands the port to TcpServerComm. Another fixture's Link constructor does the same thing in its own inline copy. SetupServerTests already has a FreePort method that starts a TcpListener on loopback in the same way, but it is private, so nobody else can reuse it. I am making FreePort internal and adding a doc comment that says it returns a loopback port nothing listens on now and that the link tests share it. Both copies then call SetupServerTests.FreePort().

This file no longer needs System.Net or System.Net.Sockets, so those usings go. Behaviour should not change. The port is still released before TcpServerComm binds it, so the small race between probing and binding is still there. A test should check that the TCP link still connects through ConnectTcp with the chosen port.